Checking out the marketplace cart has two problems. First, the cart is cleared and the confirmation mail is sent whatever the server answers to the purchase, so a refused purchase looks like a success and the buyer loses their cart. Second, when the invoice address in the online account is missing a field, checkout just does nothing and gives no reason. A refused purchase should keep the cart and show the server's answer in the order form. A missing address field should produce a hint saying which fields to fill in the online account. After a successful purchase, the next cart should start a fresh invoice.

Right now the purchase handler calls PurchaseCard and ignores the string it returns. It then sends the marketplace mail, clears CardEntryItems and SeriesMarketplaceSingle.ME.CardEntries, and resets the centre. The comment states this outright: the cart is cleared whatever the response says. ExpandUserAccount already follows a convention where an empty answer means the server accepted and anything else is a refusal. I will apply the same rule here. If the response is not String.Empty, I put it into PaymentMethod, which is bound in the order form, mark the event handled, and return before the mail and the clearing. The cart stays exactly as it was. I still need to check what state the page is left in on that early return, because the success path re-enables it at the end.

On success, SeriesMarketplaceSingle.ME.Invoice still points at the invoice of the cart that was just bought. I reset it to null so the next cart gets a new invoice on its first add. The add path probably creates one when it is null, but I want to confirm that before relying on it.

In CheckPreCheckOutConditions, the empty-cart test and the address-field tests are combined into one condition, so both cases return false with no message. I split them apart. An empty cart still just returns false. A missing Contact, Street, No, Code, City, EMail or Phone writes a hint into PaymentMethod that lists those fields and points to the online account, clears PaymentDate, and returns false. That matches how the later payment check reports problems through the bound payment fields. I considered validating field by field and naming only the missing one, but a single list is simpler and the buyer has to go to the account page either way.

A test should build the context without its constructor, give it one cart line and an address that is missing only Phone, and set IsInvoicePayment. It should then assert that the check fails and that PaymentMethod mentions Phone. After filling in Phone and setting IsInvoicePayment again, the check should pass.